Opening the journal checker/maker list fails with an error whenever the library reports that there is nothing to list for the chosen period and filters. This is common for branch users. It should show an empty result, and real faults should still be raised.

Today the loader calls `getJournalcheckermaker` with the date range, exchange, branch, product and voucher filters. It then copies `loldclasslibrary.gcErrormessage` and throws a new Exception with that text whenever `ErrorHelper.HasError` says the text is an error. Any text the library leaves therefore turns into a fault, including what is probably just a notice that no detail rows matched. Elsewhere the library is now given the branch id (`gcBranchid`) at connection time, so it can tell branch sessions from head-office ones. Branch users will probably hit that "nothing found" case more often.

I could blank `gcErrormessage` here or catch the exception further up. Both would risk hiding genuine library failures and would scatter the rule across callers. Instead I switch this check to `ErrorHelper.HasErrorNoDet`. I still need to confirm that it ignores only the no-detail notice and flags everything else. Other loaders that use the same pattern also need a look.

Tests should cover three cases:
- A no-detail message returns `ds` without throwing.
- A real error message still throws with the same text.
- An empty message does not throw.